AI karts heading past the last waypoint should drive to the finish line, as player karts do. Today, if a waypoint with order 0 exists, the last waypoint's successor is that waypoint instead, so AI karts turn back rather than finishing the lap.

Next() computes the following order as a byte, order + 1. When that exceeds GameController.numberOfWaypoints it resets it to 0. It then searches the "AI Waypoint" objects for that order and falls back to finishLine only if none matches. So after the highest waypoint, any waypoint numbered 0 is picked before the finish line, which contradicts the doc comment's claim that it behaves like KartMovement. The result also hinges on numberOfWaypoints agreeing with the orders actually placed, and the byte cast wraps to 0 at 255.

The simplest fix is to drop the wrap entirely. I look for a waypoint whose order equals order + 1, which is probably computed as an int so it cannot overflow, and return finishLine whenever none exists. The counter is no longer needed, so a stale count can't misroute the AI. Forks still take the first match found. I'll update the comment to match. A test should check that the highest waypoint's Next() returns finishLine even when an order-0 waypoint exists, and that a middle waypoint returns the one numbered order + 1.